The PDF export options dialog in the reporting client no longer compiles now that the client is moving from Silverlight to WPF. It relies on a Silverlight-only root visual and on a Silverlight-only collection API. The dialog should build and behave as before under WPF. It should restore the stored image resolution when it opens, and re-enable the application's main window when it closes, however it was closed.

When the dialog loads, it picks the entry in `customResolutionCBox` whose `ResolutionValue` matches `PdfExportOption.ImageResolution`. It does this by running LINQ `Select` straight over `Items`. On close, `OnClosed` casts `Application.Current.RootVisual` to `DependencyObject` and sets `IsEnabledProperty` to true, because the opener disables the page while the dialog is up. Under WPF neither works. `Application` has no `RootVisual`; the top-level element is `MainWindow`. `ItemsControl.Items` is a non-generic `ItemCollection`, so `Select` has nothing to bind to until the items are cast to `object` first. The `GarteTo.Reporting.Services` using also goes, since it probably no longer resolves or is needed here.

I'm keeping the selection logic itself the same. Only `Cast<object>()` goes in front, so lookup semantics don't change: `First` still throws for a value not among the constructor's entries, as the existing comment notes. I'll re-enable `MainWindow` rather than look for some other root. `MainWindow` could be null if no window is registered, and whether the openers disable that same window still needs a look. The other export and print dialogs already make the same swap in their `OnClosed`. A test should check that a stored resolution reselects its item, and that closing by OK, Cancel or the close button leaves `MainWindow` enabled.